The recognition evaluators are hard to read and maintain: they are full of temporary result variables, if/else blocks that only set a flag, and Visual Basic runtime helpers. The fixed-page break check should read plainly while giving exactly the same page-break results.

Today the fixed-pages Evaluate bumps this.counter inside a checked block. It then declares a result local and, still inside that block, compares the counter against iPagesPerDocument cast to long. When the counter is greater, it resets to 1 and returns true; otherwise it returns false. With 3 pages per document, calls 4, 7 and 10 return true. The logic is fine, but the temporary and the cast make a three-line rule look complicated. I want it to match the cleanup in the sibling evaluators, which drop result locals in favour of direct returns.

I keep only the increment inside checked, so overflow on the counter still throws. The comparison moves after the block with early returns. Comparing the int field with the long counter widens implicitly, so the explicit cast adds nothing. Nothing else needs to change, since the barcode evaluator still calls this through FixedPagesEvaluator.Evaluate.

A test should pin the 3-page sequence: true only on calls 4, 7 and 10. It should also pin the counter reset to 1. It is also worth checking what a PagesPerDocument of 0 does. There the counter is probably always above the limit after the increment, so every call breaks, and the behaviour should stay exactly as it is now.